The operation that reads the device's date and time reports its status and error codes as bare numbers. These are 16688 for the wait message, 16453 for the read failure and 0x5100 for the communicator error. The same communicator error appears elsewhere as 20736. These codes should refer to the shared named definitions, so readers can tell what each one means and they stay consistent across operations.

In ExecutarOperacao, AtribuirTextoProgresso gets the "Aguarde..." message with 16688. In the catch block, the date/time failure message uses 16453. AtribuirTextoErro and the return value use 0x5100. That is the same value as the 20736 used by the sibling operations, just written in hex, which hides the fact that they are one code. I want to point these at ErroDefs.ERR_ESPERA_COMANDO, ErroDefs.ERR_COLETANDO_DATAHORA and ErroDefs.COMUNICADOR_ERRO. The other operations are moving to the same constants, so one name replaces two spellings of the value.

Behaviour must not change. The constants have to keep the exact numeric values (16688, 16453, 0x5100), because callers and the UI probably interpret the returned int. I need to confirm this in ErroDefs before switching over. The return type stays int, so COMUNICADOR_ERRO has to be an int-compatible constant. A test should force the communicator to throw and assert that the result is still 0x5100, with the same error and progress codes.